The image viewer's delete flow has untested behaviour. After an image is deleted, the viewer should show the image that follows it, and the next delete should remove that one. Once every image is gone, pressing an arrow key must not throw. Without coverage, a regression could leave stale images behind or crash on key navigation.

The existing test already checks that deleting one image through the viewer leaves exactly the other row in DataGet.Load(40). It does not check what happens with several deletes in a row, or with a key press after the list is empty. I want to extend that same test instead of writing a new one, because it already has images stored under data id 40. I upload two more pictures, green and yellow, so three rows exist. Then I collect their ids into an ArrayList, open an ImageViewForm with EnableDelete set, and inside the When hook press the delete toolbar button, bar.Buttons[4], three times.

I call panel.Refresh() before each click. That makes the viewer paint the image that is now current, so each delete acts on whatever is displayed and not on a stale index. After the third delete I raise OnKeyUp with Keys.Down and record any exception, then close the form. The assertions pin down two things: zero rows remain for id 40, and the key press after the list is empty raises nothing.